The Motion Tracker editing UI still carries using directives for namespaces that belong to assemblies it no longer references, or that it doesn't use. Those stale imports break or clutter the build and hide the project's real dependencies. The files should compile cleanly against what the project actually depends on.

This file in MotionTracker.EditingUI imports a long list of namespaces: SelleVan.Movie.Aspect, SelleVan.Rendering, a static import of SelleVan.Common.NVEnum, SelleVan.CommonUI, and several BELDEZA.MediaFactory and BELDEZA.Nfx namespaces, including UXLibrary, its Commands, EditingView, Account and GDPR.Interface. Probably none of these is used in the file any more, and some likely point at assemblies the project no longer references, so they become unresolved-namespace errors. I'll keep System.Timers, the WPF namespaces, SelleVan.Common and the Window alias, and drop the rest. Deleting the imports is simpler and clearer than adding references back just to satisfy dead usings.

Other files in the project need the same cleanup. Where removing an import leaves a name ambiguous or unresolved, I'll use an alias instead, as with Track from SelleVan.Editing. Before deleting each namespace, I still need to check that nothing in the body uses one of its types or an unqualified NVEnum member. A clean build is the real test: the project has to compile with no missing-type errors and no new ambiguities.